When the simple info window is asked to close while its UI is still loading, the close is put off until loading finishes. The deferred close ignores whether the caller asked for an immediate hide. It should honour that request, the same as a close that is not deferred.

Today, when a close request comes in during loading, the method stores only `m_onWindowClosed` and sets `m_closeWindowFlag`. It also disables UI input. Once loading completes, the flag is checked and `CloseSimpleInfoWindowImpl(m_onWindowClosed)` runs, followed by re-enabling input and clearing the flag and callback. The `isImmediateHide` argument the caller passed is dropped along the way, so the deferred path falls back to whatever the impl's default is. That probably means an animated hide where the caller wanted an instant one.

I'll keep the existing pattern and store the caller's `isImmediateHide` in a field next to `m_onWindowClosed` when deferring. On completion I'll pass the stored value into `CloseSimpleInfoWindowImpl`. That fits better than changing defaults or forcing one behaviour. If two close calls arrive during loading, the last one's value wins, which matches how the callback is handled. A test should close with immediate hide during loading and check that the window hides immediately once loading ends.